When a wrapped list is assigned to a slice of itself, the slice bounds are ignored. A negative step reverses the whole list, and any other step leaves it unchanged. The assignment should honour start, length and step, reading the source values as they stood before the assignment began.

Right now the self-assignment branch, where the source is the same object as the target list, does not use start or length at all. With a negative step it calls list.Reverse() on the whole list. Otherwise it writes each element back to its own slot. Either way it returns 1 early. That only matches slice semantics when the slice covers the full list. A partial slice, such as assigning the list to a stride or sub-range of itself, gives the wrong result. The branch exists because enumerating the list while writing into it through the indexer would read elements that have already been overwritten.

I'll replace the special case with a snapshot: sqSrc becomes new List<VbaReference>(list), and execution falls through to the normal path. That path then does its usual type check, length handling and indexed writes against the stable copy. The same change is needed in the other generated list wrappers. The ones with an else block need it turned into an unconditional block. Tests should cover a partial negative-step slice, a positive-step sub-range, the full reverse, and a length mismatch, which should be handled the same way as for any other source.